The test comments point to projects by bare numbers like "024", "021" and "011". A reader has to know the numbering scheme to find the code meant. The comments should name the projects directly, such as BranoTro.UI, so each reference can be followed without that mapping.

In this test file, two comments explain which screen the test copies. One says the instrument edit screen is "024 EditViewModel", which saves a new instrument name. The other says the tile's log download is "024 InstrumentViewModel", which sends DownloadLogFiles. The number 024 means nothing to someone who does not know the old project numbering. The other test files use the same shorthand for UI, CentralControl, the simulated instrument, the data models and so on. I plan to replace every number with the assembly name, so 024 here becomes BranoTro.UI.

The change only touches comments. The test code does not change, so the tests still run the same way and there is nothing new for a test to check. The work is to keep the mapping consistent across every test file. Numbers without a project, like ".4's protocol commands", probably still need a separate look.